Deleting a manufacturer, model or mode from the monitor tree has to work around a Mono quirk: when the removed node has no node after it, Mono leaves nothing selected, and the editor then has no current item. Each delete path handles this with its own copy of the workaround, and they differ slightly, because the manufacturer path falls back to the first root node. After any delete, the selection should consistently fall back to the removed node's parent, and the workaround should live in one place so the delete paths cannot drift apart again.

Today each delete handler calls Remove on TreeViewMonitors.SelectedNode and then checks whether SelectedNode is null. The manufacturer handler falls back to TreeViewMonitors.Nodes[0], even though its comment says the parent is taken. The model handler keeps manufacturerNode from before the removal and falls back to it. The mode handler falls back to a modelNode it read earlier. That is three copies of the same Mono workaround, each with its own idea of which node to select.

I'll move this into one private method, RemoveSelectedNode. It reads SelectedNode.Parent before calling Remove, since a removed node no longer has a Parent. If nothing is selected afterwards, it selects that parent. Each handler then calls this method. The model handler no longer needs its manufacturerNode local. It can pass SelectedNode.Parent.Text to GetModels directly, because that call still happens before the removal. The captured name and the mode index are also read before the removal, as they are today, so the calls to DeleteManufacturer, DeleteModel and ModesArray.Delete keep their inputs. I prefer this to copying the Nodes[0] fallback everywhere, because the parent is the only fallback that makes sense at every level.

The case to check is manufacturers. If they sit under a single root node, that root is probably the same node as Nodes[0], and nothing changes for users. If they are top-level nodes, their parent is null and the selection would stay empty, so the tree layout still needs a look. Tests should delete the last child at each level and confirm that the parent becomes selected. They should also delete a node that has a following sibling and confirm that the sibling is selected, and that the right database entry is removed in each case.